Two stale-state bugs show up in the dungeon UI. Once every ally dies, the retry button on the dungeon detail panel appears, but it stays up after the time limit runs out when it should disappear. Also, a pooled dungeon map item reused for a stage with no boss keeps the previous boss and its skill icons. Both should reflect the current state.

In DungeonDetailPanel the retry button is only ever switched on while allies are all dead. The inner check calls SetActive(true) if limitTime is 0 or currentTime is above 0, and otherwise does nothing. So after it is shown, the frame where currentTime reaches 0 leaves it visible. I will set the button's active state directly from that condition so it can also turn off. In DungeonMapItem.Create the item is probably pooled (the test destroys it with DestroyAPS and expects to get the same instance back). bossCreature is assigned only when CreateBosses returns something, so a bossless stage inherits the old boss. I will reset bossCreature to null first and guard the skill-icon loop against null, so no icon gets filled.

The tests need to cover both fixes. In the dungeon test, kill every hero on the left side and check that retry appears. Then set currentTime to 0.01, run a frame, and check that retry is hidden. In the map item test, destroy the item and create it again for Dungeon(3) with bossCodes cleared. Assert that the same instance comes back and that no skill image is active.